When I reopen the image dialog for an image sized in サイズ mode, the width and height boxes show the scale factors instead of the stored size. In 原寸 mode the boxes are filled and enabled. They should match what the 倍率/サイズ/原寸 choice shows when changed by hand. Also, the image file just picked should be remembered as the last image.

When the dialog loads an image, it sets scaleCmb.SelectedIndex from img.scale_flag and then always writes img.scale[0] and img.scale[1] into scaleXNum and scaleYNum. The boxes and their scalexLbl/scaleyLbl labels keep whatever enabled state they had. scaleCmb_Changed already shows sizes for サイズ, factors for 倍率 and blank, disabled boxes for 原寸. The load code either does not reach that handler, or overwrites what it wrote, so an image stored as 80 by 60 reopens showing its scale factors. I could try to lean on the handler, but setting the same index may not raise the event, and loading guards may suppress it. So I mirror its rule directly in the load code: pick img.size when scale_flag is 1 and img.scale otherwise, disable the two boxes and their labels when the flag is 0, and leave the boxes empty in that case.

Separately, the OK path of the file picker records the name in img.file and imgPathTxt. I also set lastImg there, since it probably seeds the next open dialog. A test should open the dialog on a サイズ-mode image sized 80 by 60 and read "80" and "60" from the boxes.